The tutorial sub-step ProcessSubStep methods are cluttered with one-use locals. One local, `panel`, holds the tutorial overlay but has the same name as the `this.panel` field, so readers can mix the two up. The methods should read compactly and consistently across steps, with tutorial behaviour unchanged.

Right now TutorialStep5Sub2.ProcessSubStep fetches the tutorial overlay into a local called `panel`. It then reads `this.panel.CorrectActorToSelect.gameObject`. After that it builds the callback and stores the arrow position, state and localized text, each in its own temporary, and finally calls `panel.Init`. Having the local `panel` next to the `this.panel` field is confusing, and the temporaries add nothing. I'll pass everything straight into `BaseTutorialSubStep.GetPanel().Init(...)`. The same shape applies to the sibling steps: 4Sub3_1, 4Sub3_2, 5Sub1, 5Sub4, 6Sub1_1, 6Sub1_2, 6Sub5 and 6Sub6.

Behaviour must stay identical. C# evaluates the receiver first and then the arguments from left to right. So GetPanel runs before the target object is read, the lambda is built and the string is looked up, which is the same order as today. The arguments stay as they are: ArrowPosition.Top, the step's TutorialState, true, 0.2f and the step's own StringKey. The callback bodies stay unchanged too, including the RemoveCloseAction call in 5Sub4. No new test is needed; existing tutorial flows should run unchanged.